In the print router validation, the array of URL reachability task results is named `networkErrors`, yet each entry is true when the URL responds. The name says the opposite of what the values mean. That makes conditions like `!networkErrors[0].Result` easy to misread. The variable should be named for what it holds.

The validation method builds a list of tasks. The first task always checks a URL. When `PrintRouterUrl` is set, a second task calls `Validator.CheckPrintRouterUrl`. The method awaits all of them with `Task.WhenAll` and then reads `.Result` from the array. A false first result adds `UrlIsNotAvailable`. A false second result adds `PrintRouterUrlIsNotAvailable` if the user set the router URL; otherwise it goes into a branch that runs only when the first result was true. A true value means "reachable", so calling the array `networkErrors` reads backwards. `else if (networkErrors[0].Result)` looks as if it fires on an error, but it fires on success.

I'll rename the array to `reachabilityChecks` everywhere it appears. That covers the `WhenAll` call, both index reads and the `else if`. The `tasks.Count > 1` guard and the indexing order stay as they are. Flipping the booleans to match the old name would mean touching every condition, which is riskier for the same gain. The rename changes no behaviour, so the existing validation tests should still pass. A quick test that an unreachable first URL yields `UrlIsNotAvailable` would confirm the meaning is unchanged.